Two problems show up around continuing after a wrong move. When a player continues, the price of the next continue goes up, but the diamonds are not always taken: a continue granted while the game is not in its PLAY state raises the price and leaves the diamond count untouched, so it is free. Continuing should always cost the required diamonds when the player has enough. Also, after closing the shop from the lose dialog a few times, the shop's show and hide animations run ever faster. Every shop open should animate at normal speed.

In the continue path, LIVES is reduced by blob.getRequiredDiamondsToUnlock() only when scenemanager.isState(PLAY) holds and the player has enough. The price increase that follows has no such guard. So a continue granted outside PLAY, which is probably the case when the player shares from the shop opened via the lose dialog, bumps the price and skips the charge. I am dropping the state check and keeping only the balance check. The guard had no clear purpose beyond that, and the charge and the price rise should belong to the same event. A test should note LIVES after the wrong swipe, open the shop through click_getMoreDiamonds, share for one diamond and continue. The required diamonds should become 2 and LIVES should equal the starting value, one diamond earned and one spent.

The animator problem is compounding. Closing the shop from the lose dialog sets shopAnimator.speed to the current speed times 20 so the hide plays quickly under slowed time. Nothing ever sets it back, so each later close multiplies again. The multiply could become a fixed value. I prefer to keep the close as it is and set speed back to 1 wherever the shop is opened: the lose-dialog open, the bottom-bar shop button, and click_yesRedirect in levelSelectorScript, which drives the same kind of animator. Then every open starts at normal speed, and the close only speeds up that one hide. I am updating the comment to say this. Any other place that opens the shop still needs a check that it resets the speed as well.